The test helpers that drive the host's scenes are copied into both the play-jobs and world-jobs test classes. The copies have drifted apart: the two House setups take different arguments and only one turns the tutorial off, and the two Run/Load loops record and load the requested levels differently. The rules tests also mix in checks that need a scene or a level change: starvation death, the journal page drop, lift power and cutscene unlocks. I want one shared way to build the house and run frames, and a rules file that holds only plain rules, with every check still covered.

Right now PlayJobsTests and WorldJobsTests each carry their own Db shortcut, a cached generated tower, a levels list, and their own House, Run, Load, Click and Talk helpers. The copies are close but not the same. PlayJobsTests' House takes "floor/room/name[/state]" strings that replace a room's random objects and turns the tutorial off. WorldJobsTests' House takes a floor, a room and names, marks the room known, moves the hero there and also clears namesakes elsewhere. One Run stops early on a condition and always loads. The other records the level in Run and can skip loading it. Both clear levels in House, not in Fresh.

This drift is the problem. A job test behaves differently depending on which file it lives in, and a fix to one copy never reaches the other. RulesTests has the opposite issue. Its hunger test ends by starving the hero and asserting that "Death" is requested. The loot test drops a journal page through DropGeneragor. It also holds a lift test built on a Hashtable and a cutscene test. These are really job checks, yet the header comment still lists lifts and cutscene unlocks among the plain rules.

I'll put one set of helpers in TestGame, since every class already imports it statically. That shared set is a public Db, a public levels list that Fresh clears, and a single House that takes an "at" location ("" meaning Home), the object specs and an edit callback. House makes that room known and empty and turns the tutorial off. A shared base class was the other option, but the static-import fixture already works for Row, Set and Def, so extending it is the smaller step. Keeping two copies in sync by hand is what failed already.

Some edge cases need care. The tower is cached in a static field, so it will now be generated once per process instead of once per class. That is only sound because test parallelization is disabled and Fresh deletes the save files before each reload. The merged House has to keep both old meanings: "-" means no object, a missing state falls back to the item's base_state, and replacing an object also removes its namesakes. Clearing levels in Fresh means a test that calls Fresh without House still starts with an empty list.

Other things move with this. RulesTests still calls Item for the loot type and the chocolate energy, so that helper probably has to live in TestGame too. Once the lift test is gone, the System.Collections import is no longer needed in RulesTests, and WorldJobsTests drops it too. PlayJobsTests loses System.IO because the tower file handling moves out. TestGame needs System.Collections.Generic and Xunit for its new helpers. The RulesTests header comment has to be updated. I still need to check every call site of the old House signatures in both job classes.

The relocated checks must keep what they pin down. After food 0 and health 1 and one step, health must be 0 and "Death" must be requested. The journal drop must give a single journal row whose item type is "storyline". Lift checks with floors 3, 4 and 5 must give "True/False", "False/True" and "False/False". Unlocking end_4 and end_3 must mark end_3 "Truely", and exactly one cutscene must be current.